The unlock announcement tests still carry an internal "J17" label, both in the class comment and in the test method name. Nobody can tell what that label means. The test name and the comment should describe the behaviour on its own terms, so the tests read clearly to anyone.

Right now UnlockTests has a header comment that calls unlock announcements "(J17)". Its main test is named J17_Announcements_show_their_content_in_order_and_close_by_themselves_or_on_tap. The prefix is an opaque tag. It adds nothing that the descriptive rest of the name doesn't already say, and it ties the test to a label that readers can't look up. I'm dropping the tag from both places. The remaining wording already covers the behaviour: content shown in order, and closing by timeout or on tap. The test body, its setup through GameRun.Start and the PlayerCharacter object, and its assertions stay as they are.

Renaming a test method can break anything that selects tests by name. That includes filters in run scripts or CI configuration, and references in docs. Those still need a look, as does any other use of the J17 tag in the project. Nothing new needs to be tested. The existing test should simply still be found and still pass under its new name.